After the country and multi-item selection popups close, the choices the user made are not applied in this view model. The result check compares against an outcome value that the popups' output type no longer uses for confirmation. Confirming a popup should apply the user's selection again.

Two places in this view model await a popup's PopupClosedTask and get back a tuple of an output type and a payload. One is the country picker, which returns a CountrySelectViewModel output type and a Country. The other is the multi-item list, which returns a MultiItemSelectListViewModel output type and a List of SearchListModel. Both branches run only when Item1 equals EnumOutputType.Selection. The confirming outcome of both output enums is now expressed as EnumOutputType.Ok, and another view model's identical check has already been moved from List to Ok. So as it stands here, the branch never matches, or does not compile, and the selection is dropped.

The simplest fix is to compare against Ok in both places and keep the existing null checks on result and on Item2. I do not want to add a compatibility alias to the enums, because that would keep two names for one meaning. Any other callers still testing Selection or List probably need the same update, so I should search for them. A test should confirm that closing each popup with Ok and a non-null payload updates the view model's state. It should also check that a null payload or a different outcome leaves that state unchanged.